Model objects with the same extra (unmapped) JSON properties never compare equal. Equality and hashing should take the content of those extra properties into account. Otherwise, comparing or de-duplicating deserialized API responses fails whenever the server sends fields the model doesn't declare.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two objects deserialized separately from identical JSON are unequal whenever either carries extra properties. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so equal-looking objects hash differently. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That uses Newtonsoft's structural comparison and avoids hand-written dictionary walking. `DeepEquals` should treat two nulls as equal, and the hash stays behind the existing `AdditionalProperties != null` guard. I'll check that this file imports `Newtonsoft.Json.Linq`.

The same reference comparison appears across many model classes. I'll apply the identical fix to each so they behave alike. A test should deserialize the same JSON with an unknown field twice and assert the two objects are equal and have equal hash codes. It should also assert they are unequal when that field's value differs.